The item test file has a test that checks door and wall definitions exchange their data through the item-property interface. It depends on concrete client door and wall classes and hard-coded asset path strings rather than the inventory and item-loading behaviour the rest of the file covers. That test should be dropped so the file keeps only those checks.

The test `DoorAndWallDefinitionsTakeTheirDataThroughTheItemPropertyInterface` builds a `ClientDoorDefinition` from the string "Moonfrost/Items/Door.Wood". It applies it to a fresh instance through `ICustomItemProperty.Apply` and expects that instance's `MaterialTag` to become "Wood". It then round-trips a `ClientWallDefinition` holding a `WallItemAssetReference` through `GetStringDefinition` and `ConfigureFromStringDefinition`, and checks the `AssetGUID`. So it pins the exact string format and the apply direction of two client-side definition types. None of that has to do with the inventory and `ItemsLoader` tests around it. The same cleanup is happening in other test files, where tests of scenario flows go along with the usings only they needed.

I am deleting the test outright, not rewriting it. A narrower version would still rest on those concrete classes and path strings, and the surrounding file has no helper that hides them. The test reaches the door and wall types through fully qualified names but names `ICustomItemProperty` bare, so a using directive may depend on it here, and I still need to check that. I also need to check that `ItemsLoader`, `Payloads()` and the inventory test above it do not rely on anything this test set up. No new assertion is needed. The remaining tests should simply still build and pass.